The enum display helpers for panel efficiency method, panel calc type, PV overshading, PV vent strategy, PV module type and tank insulation can only be called as a plain function, ToFullString(value). Fuel type labels can already be written as value.ToFullString. The other enums cannot, so calling code mixes the two styles. That is harder to read, and member-style calls on these enums do not compile. Every one of these enums should support value.ToFullString, and the existing function-style calls must keep working. Labels and fallback results must stay exactly as they are.

Each enum here has its own module (PanelEfficiencyMethodHelperMethods, PanelCalcTypeHelperMethods, PVOverShadingHelperMethods and so on). Each module has a Public Function ToFullString that takes that enum and returns a label. Most start from an empty string and fill it in with a Select Case. The PV overshading and vent strategy labels come from resources and follow the UI language. Tank insulation uses fixed English literals. Because these are ordinary module functions, callers can only reach them as ToFullString(value). The FuelType helper in EnumExtensions is already marked as an extension, so the two call styles differ by enum.

The smallest fix is to mark each of these functions with System.Runtime.CompilerServices.Extension. Their first parameter is already the enum, so value.ToFullString then binds by the receiver's type. A bare ToFullString(value) still resolves as it does now. I am not moving everything into one EnumExtensions module. The per-enum modules keep each label table in its own module, and nothing else has to move. I also update the summary so it says both call forms work. The same attribute goes onto the HvacType and EnumPumpConfig helpers, which live in other files. On the FuelType helper I should check that I do not end up with the attribute applied twice. Separately, IFuelSource is gaining Type, so FuelSourceDefaults and FuelSourceTPDImport need Implements clauses.

Function bodies do not change, so the labels and fallback results stay as they are. A test should check, for every member of each enum, that value.ToFullString equals ToFullString(value). It should also check that an unlisted value, such as an integer cast to the enum, still returns the same result as before. The PV labels should still change with the UI culture, and the tank insulation labels should stay English.